The variable splitter in Utilities uses a profane, meaningless name for its nesting counter. Other identifiers across the project are misspelled: `cusrorWait`, `firstInitilize`, `unKnownText`, `addedMesssage`. The code should read cleanly with clear, correctly spelled names. Behavior must stay identical.

VariablesStringToVariables walks the string one character at a time. It adds one to a counter on '(' and subtracts one on ')'. It splits on ',' only when the counter is zero, so commas inside nested argument groups like shake((0, 3), 0.15, 1) stay in one piece. The counter is really the parenthesis nesting depth, but its current name says nothing about that. I'm renaming it to parenthesisDepth. It is a local, so only the declaration, the increment, the decrement and the zero check in this method change. The logic stays the same.

I'm doing the same cleanup elsewhere. CommandEraseCursor.cusrorWait is a public static field assigned from ConviniInitializer and AdventurePartInitializer, so every assignment has to be renamed with it or the build breaks. I should still search the project for other references. The other renames are all locals or private fields. No test should change, since splitting results must stay identical.